In the stadium builder, part of every stand goes missing. The last stand never gets its ambient occlusion texture, and neither does the last renderer of any other stand. In the per-frame mesh drawing, the last AO setup of each stand item is never drawn, and within each setup the last item is skipped too. Stands should render completely, with AO applied to every renderer and every setup and item drawn each frame, so the stadium looks whole.

Two loops in UpdateMaterialsWithAO stop one short. The outer loop runs to m_ambientOcclusionMapHandles.Count - 1, and the inner renderer count is taken as GetStandRenderers(i).Count - 1. The drawing code does the same thing with standItem.Mesh.AOSetups.Count - 1 and item.Count - 1. The comments describe this as leaving out the last handle, renderer, setup and item. They state the behaviour without giving a reason, and that behaviour is exactly what shows up as missing geometry and unshaded renderers. It is an off-by-one, and I see no sign the exclusion is wanted.

My fix is to use the full Count in all four bounds and remove the comment text about skipping the last entries. I'll keep the notes about what each loop requires. m_standResourceHandles still needs at least as many entries as m_ambientOcclusionMapHandles. CreatedMesh.AOSetups is indexed in step with Mesh.AOSetups, so the baked mesh needs at least as many setups and items. With the full range, the final index now also reaches m_standResourceHandles[i] and item2, so those collections must really be that large. I should check CreateBakedMesh to confirm it keeps the same shape. One more thing worth checking: the inner length is read from GetLoadedAssets().GetStandRenderers(i), but the renderers are indexed through GetLoadedAssets()[clip]. That is fine only if the two lists match in length, which I'll verify. An empty list now simply runs zero iterations. Before, a Count of zero also gave no iterations.

A test should build a stand with several AO handles, several renderers, several setups and several items each. It should then check that every renderer gets the COLOURS texture and that DrawMesh is queued once per item in every setup, including the last ones. A single-element case matters most, because there the old bounds ran nothing at all.